The lister and report forms fetch their column display formats and other fixed strings through a helper called `StringLookup.gp`. That name says nothing about what the call returns, and a two-letter method name is easy to misread when scanning long column tables.

Every call site should move to one clearer, consistently named accessor. The integer keys passed and the values returned must stay exactly the same. Column headers, formats, form names and captions must come out unchanged. This is a readability fix with no change in behaviour.

In this lister's `OnGenerateColumns`, `LocalColNames` is filled before `base.OnGenerateColumns()` runs, so the columns get built from it. Each row holds four things: a field name such as `Tu_ngay`, `Ma_bh`, `Loai_VT`, `Loai_CT`, `Kieu`, `Ma_tke` or `Dien_giai`; a header made from `EZInstance.GetTextString` parts, sometimes split across two lines with "\n"; a display format from `StringLookup.gp(key)`; and a null numeric format. The problem is only the name of that helper. It is unclear what `gp` stands for, and the same opaque call is spread through many forms.

My plan is to call the better-named `StringDecryptor.Get` at every site, passing the very same integer keys. I considered keeping `gp` as a thin alias so untouched files keep compiling. I'm rejecting that because two names for one thing invites mixed usage, and the aim is a single name. So the rename has to reach every consumer in one go. That includes the other listers and report forms with column tables, and designer-style initialisation that sets `Name`, `Text`, `LocalTableName`, `LocalFieldName`, `OrderFieldNames` and `DynamicFontColorCondition` through the same helper. I still need to check where the helper class itself is defined, and confirm that its new name and signature match what the callers expect.

The main edge case is transcription. Each key must be copied exactly, row order must not shift, and the header expressions and null or `LocalAmount` numeric formats must stay as they are. A test should generate the columns for these forms and pin the format string per field against the current output. The build should also be checked to confirm that no reference to `StringLookup.gp` is left.